Playlist sequences have several problems during playback file preparation and queue handling. If building a sequence's playback file throws, rather than returning a failed result, the item never gets an error and never counts as initialized, so the queue can wait on it forever. If an item is removed and disposed while its build is still running, it still opens the playback file when the build finishes. Taking the next sequence with removal also skips the item that follows the removed one. Each item should end up either playable or skipped with a clear error, and no sequence should be skipped by mistake.

Today the constructor starts CreatePlaybackFileAsync without awaiting it. That method gets or adds a shared PlaybackFileCreateJob, hooks up progress, and awaits job.CreateTask. A failed result sets ErrorText from o.AllErrors and marks IsInitialized, so the queue skips the item. An exception does not get that treatment. It can come from GetOrAddPlaybackFileCreateJob, from hooking up progress, or from the task itself faulting. It escapes a method nobody awaits, so the item is left with no error and IsInitialized false. I will wrap the whole body in a try/catch. The catch sets ErrorText to the exception message and sets IsInitialized, which is the same end state as a failed result. I am keeping the existing failure branch, because it carries the build's combined errors, which say more than an exception message would.

The second problem is timing. The await can take a long time, and the item may be removed and disposed in the meantime. SetPlaybackFile would then open a file for a dead item. After the await I will check IsDisposed and return early, so the item does nothing at all. It is gone, so there is no need to set an error either. The constructor comment should now say that a throwing job also leaves playbackFile null and records its error.

The third problem is in the PlayerSequenceExtensions helper that takes the next sequence. It increments index before removing, so when the found item is removed the next one shifts into the old index and then gets skipped. I will advance the index only when not removing. Callers that rely on the index should probably be checked to make sure none of them compensated for the old behaviour. Tests should cover three cases: taking sequences in a row with removal returns each one in order, a job that throws leaves the item initialized with the exception message, and disposing an item before its job completes leaves it without a playback file.